The device driver tests fail to launch the device simulator when the test assemblies are built to an output directory at a different depth than expected. The simulator executable should be found from wherever the test binaries land, so the tests keep working when the build layout changes.

Right now the test builds the simulator path by going exactly four parents up from the test's base directory and appending "stubs/DeviceSimulators/bin", the bin directory's name (the configuration), and "DeviceSimulators.exe". That hard-coded four-level climb assumes one output layout. If the output path is nested more or less deeply, the computed path points at the wrong place and mono cannot start the simulator. The test then fails on the "ready" check or throws a null reference if there are too few parents.

Instead of changing the count, I'll walk up from bin until I find an ancestor that contains "stubs/DeviceSimulators", and use that as the root. The configuration segment still comes from bin.Name, as before. If no ancestor matches, root becomes null and root.FullName throws. That is an acceptable hard failure for a missing simulator, though an explicit message would be clearer. A test should confirm that the simulator starts and reports ready whatever the output depth.